When the highest level a player has reached is the last level of an episode (a multiple of 15, such as 30, Swamp's last level), the game treats the player as already being in the next episode. Opening "continue from max level" then fails, because the level inside the episode works out to 0. Separately, at max level 12, once the rate-us prompt has been shown, the rest of the level-complete handling is skipped. Episode boundaries should resolve correctly, and level-complete handling should always run in full.

Right now GetMaxAchievedEpisode floors MaxAchievedLevel / 15 and adds one. That works for 31, which gives 3, but 30 also gives 3 even though level 30 belongs to episode 2. The same off-by-one shows up when opening the max reached level: MaxAchievedLevel % 15 turns any multiple of 15 into 0, and Levels[-1] then fails. The cause is that global levels run from 1, while the arithmetic treats them as running from 0. So I'll shift the value down by one before dividing or taking the modulo, and shift the in-episode result back up by one. That maps 1–15 to episode 1 with levels 1–15, 16–30 to episode 2, and so on. I'm keeping the formulas rather than adding a special case for remainder 0 in each place, because one consistent mapping is easier to copy into the other places that need it. MaxAchievedLevel is probably never below 1; if it were 0, the shifted modulo in C# would give 0 again, so that assumption is worth checking.

The threshold check that decrements maxEpisode elsewhere uses the old MaxAchievedLevel % 15 < 10 form. It has to move to the shifted form with 9 as the bound so it agrees with the new episode calculation.

In the level-complete handler, the level-12 branch returns early when RateUsShown is nonzero, which skips the work that follows, including the costume check. I'll restructure it so that blocking input and showing the prompt after 0.7 seconds happen only when the prompt hasn't been shown yet, with no return. The other branches stay as they are.

Tests should check that max levels 1, 15, 16, 30 and 31 give episodes 1, 1, 2, 2, 3 and in-episode levels 1, 15, 1, 15, 1. They should also confirm that at level 12 with the prompt already shown, the rest of the handler still runs.